Objects moving along a path sometimes misbehave. In some cases an object stops advancing toward its target, depending on which branch of the per-frame movement update it is in. Starting a new move while a diagonal move is still under way makes the object permanently faster, and each restart adds to it. A track that follows an earlier one can start partway through instead of at its first waypoint. A path whose first few waypoints all match the object's current cell still stalls on the first leg. Objects should move steadily at their normal speed and follow each track from its first real step.

At present the per-frame update computes `deltaPositionFloat` and calls `Vector3.MoveTowards` only inside the branch that may multiply `_baseGameObject.Speed` by `Mathf.Sqrt(2)`. The else branch only clears `_isDiagonalMovements`. When the update takes that else path, the transform never moves, yet `CheckPositioning` still runs. I will move the step computation and the `MoveTowards` call out of the if/else so they run on every frame. The speed adjustment stays inside its branch. The object then always advances toward `_endPositionXFloat` and `_endPositionYFloat`, at whatever speed is currently in effect.

The speed growth comes from the start of a move. It stores `_defaultSpeed = _baseGameObject.Speed`, and `StopMove` later restores that value. If a new move begins while `_moveToPositionFlag` is still set and the diagonal boost is active, the boosted speed gets saved as the default, and every later restart multiplies it again. I could work out the base speed from `_isDiagonalMovements`, but that flag is cleared once the boost is applied, so it cannot be trusted. It is simpler to restore `_defaultSpeed` before saving it again whenever a move is already in progress. `StopMove` also has to set `_ownTrackCounter` back to 0 alongside the speed and `IsAtMoving`, so the next track starts at its first waypoint.

For the track list, the current code removes the first waypoint only if it equals `_baseGameObject.Coordinates`. A path that repeats the starting cell, such as start, start, next, still hands a zero-length leg to `MoveToPosition`, which returns early because the object is already in that cell. I will use a loop that drops leading waypoints while they match the current coordinates, with an emptiness check in the loop condition. Tests should cover four cases: straight moves still arrive, speed after several interrupted diagonal moves equals the original value, a second track starts at index 0, and a path that begins with duplicated current cells moves on to the next distinct waypoint, or does nothing if every waypoint is the current cell.